The file manager does not keep its fixed languages properly. Setting FixedLanguages makes it share the caller's list instead of holding its own copy. On save, the list is not written out intact, so a file does not reload with the same fixed languages, especially names with accented characters like "Français". Saving and loading should give back the same list.

SetFixedLanguages simply stores the passed TStrings in FFixedLanguages. The manager then aliases the caller's object: later edits or freeing of that list leak into the manager. Any rules the internal list has, probably duplicate handling, are also bypassed. Calling Assign copies the contents into the manager's own list instead. I expect a value with a repeated "Français" to read back once, but I still need to check how FFixedLanguages is created to be sure.

In the save routine, the length prefix is taken from FFixedLanguages.Text.Length, a character count. The bytes come from the AnsiString conversion in FData, and only FData.Data[0] is passed to Write, cast to AnsiChar, rather than the buffer. For non-ASCII names the character count and byte count can differ. So I convert first, take Count from FData.Data's length, and write FData.Data. The empty case stays guarded by Count > 0. A test should set a list with accented and apostrophe names plus a duplicate, check FixedLanguages.Text, save, reload, and compare.